The company data screen lists the company's places of work, but there is no way to add, change or delete one from it. The list can only be refreshed. Users need to enter a new place of work with its internal name, address and canton. It should appear in the list straight away and be stored in the client database. A place of work without a canton must be refused with the usual "canton required" message, and nothing may be stored. The existing save and refusal tests should cover both cases.

Today UCUnternehmensdatenViewModel only fills ListArbeitsstaetten by reading AMADBLOMandantArbeitsstaette.SelectAll. Its one related command refreshes that list. Nothing lets a user create or edit a row. The screen needs three new commands (new, change, delete) and a separate editor view model for a single place of work. Passing null as StartArbeitsstaette puts the editor in new mode, and it starts from a blank record with LandCD "CH". On save, the editor stores the record itself and sends a message. The company screen is registered with WeakReferenceMessenger for that message, and ArbeitsstaetteInListe either appends the record or replaces the current row. The editor also works on a clone, so cancelling leaves the listed object untouched.

For the tests, I extend the two existing scenarios instead of writing new ones. They already build the company view model lVM and a verifying context. In the save test, I create the editor with StartArbeitsstaette null and set InterneNr, Ort and KantonCD, then call SpeichernExecute. I assert two things: lVM.ListArbeitsstaetten holds exactly one entry with internal number "Hof", and the database holds exactly one place of work with Ort "Bern". The first check only passes if lVM is still registered for the message when the editor saves. Since lVM stays alive for the whole test method, that should hold.

In the refusal test, I leave KantonCD empty. The indexer for KantonCD must return VAL_Kanton_Muss. Then I call SpeichernExecute directly. That skips SpeichernCanExecute, so the execute method must check validity itself and return without writing anything. The test then asserts that the place-of-work table is empty. The existing empty-bank-account assertion stays as it is. Neither test opens the dialog, so the editor must save cleanly even when StartOwnerWindow is not set. That still needs a look when I write its close logic.